With European-style (欧式) layout, each split of a founder is now merged into its own Word document, so several documents are saved within the same second. Their timestamp filenames collide and later saves overwrite earlier ones. Each saved document needs a distinct, still time-ordered name.

The save routine builds the target path from the Access file's location plus a folder named word_ and the mdb name. It then names the file with ShuijiShu.GetTimeStamp(). The comment says timestamps are used so files can be sorted by time later, during the conversion to C3. GetTimeStamp probably has one-second resolution, since the names collide. Now that Paipu loops over every row of the 欧式拆分 table and calls StarMailMerge once per split, several merges can finish within the same second. SaveAs then writes to the same name, and the wordlist ends up holding duplicate paths with lost content.

I keep the name purely numeric so the later time sort still works, rather than appending a counter suffix. I add a static last-used value and take the larger of the current stamp and the last value plus one. Same-second saves then push forward by one, and the order stays strictly increasing. This depends on GetTimeStamp returning something long.Parse accepts. A test should save twice quickly and check for two distinct, increasing filenames.